The comments in the idle-time view building code refer to "tabOrder" as the collection that decides build order. The loop actually iterates type2PageMap. Update the comments so they name the collection really used, so readers aren't misled about what controls the build order.

BuildViewsWhenIdle walks type2PageMap.Keys and picks the first type with no entry in viewCache. If that type is UserManView or FileSysManView, it stops without building anything further and leaves the idle handler attached. When every key already has a cache entry, it detaches itself from Application.Idle. Three comments around this say the order and completeness come from tabOrder. The code itself only iterates type2PageMap here, so those comments point a reader at the wrong collection. That matters most when someone tries to change which views get built first.

The fix is to rename the reference in all three comments to type2PageMap and leave the logic untouched. I could instead make the loop iterate a tabOrder collection if one still exists, but that would change behaviour, and the request is only about accuracy. Whether a tabOrder field exists elsewhere in the project still needs a look. No test is needed, since only comments change.